The H6 test for the common parameters screen covers upload, one edit, rejection of an invalid edit, and download, but not saving the parameters to a file and opening them again. That path should be covered so that a broken save or load gets caught.

Today CommonParametersRoundTripAndRejectInvalid edits the grid, downloads, and reads the values back through ReadCommonParameter, expecting 9 and 7. I want to continue from that state. Setting Hmi.NextFile to a temp path answers the file dialog, and clicking button2 saves. I then rewrite the file so "IP Address 3,9" reads "IP Address 3,5", and open it again with button1. Changing the file between save and open proves that the grid value comes from the file and is not left over in the grid. If the saved format ever stops matching that text, Replace does nothing and the check on grid.Rows[2].Cells[2] fails, which is the result I want.

Opening a file probably queues commands from the UI thread while CDrvAction empties queCmd on CBgWorker's thread. For that reason queCmd becomes an StCmdQueue that locks its Enqueue and Clear.